The toolbar still builds its item list from a toolbar-specific model type. The rest of the navigations code, including the template renderer that places each item's template by index, works with the shared item model. Make the toolbar's item list use that shared model so those pieces fit together and compile.

Today SetItems copies each entry of Items into a new ToolbarItemModel, carrying fields such as Align and CssClass, and collects the copies in the internal ToolbarItems list. Other code now expects the shared ItemModel. For example, ToolbarContent takes an ItemModel parameter and renders Item.Template into a div with id "{toolbar id}_template_{index}". If the toolbar keeps handing out ToolbarItemModel, the two types no longer line up. So I am switching the list's element type and the per-item construction to ItemModel and keeping the same field-by-field copy.

I am not adding a conversion or keeping both types in play. A parallel model would just drift. ItemModel has to expose every property that SetItems assigns, including Template, and I still need to check that. I also need to check everything that reads ToolbarItems. A test should render a toolbar with a plain item and a right-aligned templated item, then assert that the serialized items keep text, align and template in order.